The Security extension registers its password-expired and nag-period handlers with bare numeric event ids, 503 and 504. Nothing says which events these are, and a wrong number would not be caught. They should be referenced by their named session event ids, as other message-handler code is being updated to do.

In the Security constructor I call _Session.RegisterMessageHandler with 503L and 504L, wiring them to HandleUserPasswordExpired and HandleUserPasswordEnteredNagPeriod. The numbers only make sense if you already know the thin-session event table. The same cleanup is going into the custom-notification handling (10), the request-id checks (11, 597, 654, 655, 603) and the object-type check (169). There the literals become InternalThinSessionEventIds, InternalThinManagerEventIds and ObjectTypeIds members. So I use InternalThinSessionEventIds.eThinSessionEvt_UserPasswordExpired and eThinSessionEvt_UserPasswordEnteredNagPeriod, not a local constant in this class, so every file shares one source of truth.

Behaviour must not change. I need to confirm that those two members hold exactly 503 and 504. I also need to check that their type converts to what RegisterMessageHandler expects, since the old arguments were long literals. The constructor comment about one registration per instance still applies. A test should raise events 503 and 504 on a session and assert that each handler fires once.